Re-triggering the Captain's Leadership, for example by tapping it twice, makes it lead the same minions again. They get their damage buff more than once, and minions that were already on the field are never released when they die or are destroyed. Each minion should be led exactly once.

This ability keeps a trackedGameObjects list. When it triggers, it walks UnitManager.GetAllUnits() and adds every suitable target. It does not check whether the unit is already in the list. It also never hooks these units' death or destroy, so StopTracking never runs for them. OnNewUnitSpawned does hook StopTracking, but it also adds without checking. A second trigger therefore duplicates every unit, and the buff stacks. Duplicates could probably also appear if OnNewUnitSpawned and the trigger both see the same unit.

I'll guard both add paths with a Contains check, because the list type isn't a set. I'll also subscribe StopTracking in the trigger loop the same way the spawn path does: on Health.DeathCallback when the unit has Health, otherwise on destroyCallback. The Contains guard sits in front of the subscription, so a unit is never subscribed twice.

A test should trigger the Captain twice, move the grunts into range, and check that their damage is exactly 2 and not higher.